The test classes each carry their own copy of the same two helpers. One relaunches the game on a scene while keeping the prefs, and the other captures console output while commands run. The run test for enemy waves does its own console redirection inline, inside a try/finally. All tests should share one version of these helpers from the common test base. That way each test reads as a plain script, and the log-capture logic is written and fixed in a single place.

Right now ShopAndScenesTests has a private Relaunch(scene) and a Logged(commands). MenuTests has a near-identical Logged and a Relaunch() with "Desert" hard-coded. The wave test in RunTests swaps Console.Out for a StringWriter by hand and wraps the whole body in try/finally just to check "wave_level=Wave_1". I'll move both helpers into GameTest as protected static methods and take the scene-parameter version of Relaunch, so MenuTests calls Relaunch("Desert"). GameTest's setup already runs Scenes.Register, LoadScene and Step after resetting prefs, so it can call Relaunch(scene) itself. That adds an Engine.Reset before the first load, which should be harmless on a fresh start but is worth a look. GameTest needs using System.IO. The now-unused System.IO imports in the two test files can probably be dropped or left alone.

In the wave test, only the "key DownArrow", "wait 3" step needs capturing. The earlier kill and score assertions don't depend on the log. I pass those commands to Logged and assert on the returned string. This narrows the capture window, which is fine because the wave message appears after the wave change. Logged keeps restoring the console in its finally block, so a failing Play can't leave output redirected for later tests. The test's assertions stay as they are: wave 2, minDistance 13.5, maxDistance 21.25.